The Apply Profile button on the VM settings report refers to scan-profile dialog style and result values by names that no longer agree with the shared definitions other screens use. The report should open the profile manager and recognise an accepted profile the same way the other screens do.

When ApplyScanText reads "Apply Profile", the handler calls InvokeScanProfileMgr with ScanProfileDialogStyleEnum.ApplyProfile. It then treats the profile as applied if ProfileApplyResult equals ScanProfileDialogResultEnum.Only_Apply_Profile or if the call returns True. Other call sites reach the same enums under yet other names: eDialogIcons, eSave and scanProfileDialogResultOK. The enum members are probably being settled on one set of names, SCAN_MODE for the style and SCAN_PROFILE_DIALOG_OK_RESULT for the accepted result. If so, the old names here either fail to build or compare against the wrong value.

I keep the call and the condition as they are and only switch both references to the shared names, the same way the other screens handle it. I do not add a local mapping or new values. The Or with blnApplyProfileClickStatus stays, so a True return still applies the profile. I still need to check that SCAN_MODE really means what this screen needs. A test should check three things: accepting in the manager applies the profile, the label switches to "Clear Profile", and cancelling leaves the label at "Apply Profile".